In RECURSOS HUMANOS > Departamentos there is no automated check that deleting several departments at once works. A user can select two departments in the list, press Eliminar and answer Yes to the confirmation, and both should disappear, with no error or warning shown. Nothing in the test suite drives this screen through the real form, so a regression could go unnoticed, for example only one row being deleted or an unexpected message box appearing. A test is wanted that reproduces exactly this user flow and confirms the company ends up with no departments.

This test class already tests data-layer work directly: it creates employees and removes them through `EliminarEmpleado` with an empresa id. That proves the DAL deletes rows, but it never goes through the `frmDepartamentos` screen, its grid selection, or its confirmation dialog. The multi-delete behaviour lives in that form, in how `barEliminar` reads the selected rows of `dgDatos` and what it does after the user confirms. I want a test that exercises that path end to end.

I'll follow the UI-driven pattern used elsewhere. `SesionGrilla` opens the main form as a real user, `Abrir` navigates through `mnuDepartamentos`, and `Campo` reaches private fields such as the grid and the bar item. For isolation I use a dedicated company, 9302, and a dedicated user. I delete the user first and call `GrillaTests.Limpiar` on the company, which probably clears leftovers from earlier runs. Then I create both through `CrearEmpresaSECE`, so the session logs in with the same rights a fresh client would have, and insert two departments, D1 and D2, through `clsDepartamentos`. Seeding through the data layer rather than the form keeps the test focused on deletion.

The main edge is the confirmation. Eliminar opens a `frmMensajes` dialog, and only the Yes/No variant shows `btnSi`. My responder clicks `btnSi_Click` only when the window is a `frmMensajes` and `btnSi` is visible, and returns false for anything else. That way an error or info box is not swallowed: it stays recorded, and the check that `s.Mensajes` is empty catches it. Selection has to happen on the UI thread inside `s.Hacer`, so I select every row there and then call `PerformClick`, which mirrors a user picking the rows and pressing the button.

The test has to pin down two outcomes. First, no stray message appears during the flow. Second, after the session is disposed, `CargarDepartamentos(vEmpresa, "")` returns an empty table. That means both rows are gone, not just the first or the focused one. If the form turns out to delete only the active row, this test will fail, and the form's delete handler will need a look. I need `System.Collections.Generic` for the list of user–company links and `Infragistics.Win.UltraWinGrid` for `UltraGrid` and `UltraGridRow`. No other files need to change for the test itself.